The program-parameter code that builds and reads the options XML is hard to follow because its locals have meaningless names: a string called text that holds the XML, a boolean called flag that records whether the language setting was read, and information2 and information3 for the toolbar name and its show value. There is also a redundant double cast before the language update. I want these read as what they mean so the next person maintaining the options load and save path can understand it without tracing every line. Behaviour must stay exactly the same.

GetXmlProgramParameter builds the options document by appending to a string. It writes the XML declaration, the QuaneVel root with its schema namespace, and a Parameters element. Then it adds each fragment from ProgramParameterList, then each one from ProgramParameterToolbarList, and closes both elements. The accumulator is named text, which says nothing about its content. The loader is worse. A bool named flag is set when a parameter read from the XML is a clsProgramParameterLanguage, and later it gates the UpdateLanguage call. In the ShowToolbar loop, information2 is the toolbar's name attribute and information3 is its showToolbar attribute. The names give no hint of this, so someone reading the loop has to go back to the GetInformation arguments every time.

The cause is only naming; the logic itself is fine. So the work is a pure rename. The string becomes xml, flag becomes languageFound, information2 becomes toolbarName, and information3 becomes showToolbar. I choose names that echo the attribute strings "name" and "showToolbar" and the existing comment about the language element, so code and data line up. The cast ((clsProgramParameterLanguage)(object)ProgramParameterLanguage) goes through object for no clear reason. Probably a direct cast to clsProgramParameterLanguage compiles and behaves the same, because the cast still checks the runtime type. I still need to confirm the declared type of ProgramParameterLanguage allows a direct cast, since the compiler rejects a cast between unrelated class types where the (object) step would have let it through.

I considered a StringBuilder for the XML or string.Equals in place of Operators.CompareString. Either would change more than the names, and CompareString with false keeps the exact comparison that runs today. Swapping these is a separate decision. I also leave the local named clsProgramParameter in the toolbar loop alone, even though it shadows the type name, because renaming it is outside this pass. There is one name clash to watch. The loader already has a local named xml for the clsXml reader, but it sits in a different method from the new string xml, so the two do not collide.

For edge cases, the order of assignments, the empty-string and null checks on the toolbar attributes, and the rule that UpdateLanguage runs only when a language parameter was actually read all stay as they are. Only identifiers and the cast change. Nearby files get the same treatment, for example num becomes fileNumber and obj becomes addinListLock, and those are likewise renames only.

A test should check that GetXmlProgramParameter produces the same string, including every "\r\n", for a fixed set of parameters. It should check that loading XML with a ShowToolbar element sets that toolbar's value. It should also check that UpdateLanguage runs when a language element is present and does not run when it is absent.